In the game host setup, the rarity colour table is built with six entries, but their shiny effect materials are left null. Code that later reads those materials for shiny cards or shiny stats probably fails or renders nothing. Every rarity entry should carry usable placeholder materials.

Right now GameHost adds a RarityDontDestroy component and sets coloresRareza to a fresh array of six ColoresCartaRarezas. It then fills only the token colour arrays. Since the element type's fields start at their defaults, efectoShiny and efectoShinyStats stay null for every entry. Any consumer that assigns or reads those materials, or their names, probably throws or misbehaves when a shiny card is shown. I want each slot to hold a real Material object. I'll loop over the array's length rather than a hard-coded count, so the fill stays in step with the allocation.

Creating a Material with a null shader cast keeps this simple and avoids needing a real shader asset in the host context. I'll name the materials "efectoShiny" and "efectoShinyStats" so they are easy to recognise in logs and assertions. I'm assigning through the indexed element. If ColoresCartaRarezas turns out to be a struct, that still writes in place, and I still need to confirm its kind. A test should check that all six entries have non-null materials with those names.